Some comments in the chart code cite internal tracker identifiers such as "Issue Id : 120426" and "CTA-3017". Outside readers cannot look these up, so they add noise. The comments should keep their explanations without the ticket references, with no change to behavior.

Both category-adding paths handle a name that is already in `categories` the same way. One builds a `CategoryDetail` from the name alone, the other builds it from the name and `tickLabel`. Each then replaces the dictionary entry. Above each replacement sits a comment starting "Issue Id : 120426". The useful part of that comment is that adding a category on a HighPerformance Column Chart could make columns overlap. I keep that sentence, tidy its casing, and drop the ticket prefix. I leave the code alone, including the odd local name `categortDetail`. Renaming it is unrelated to the goal, so it stays out.

The same kind of reference exists elsewhere. In the marker-drawing code, "CTA-3017: Performance issue-" becomes simply "Performance:". Any other files with ticket prefixes probably still need a search. Since only comments change, a test can only confirm that the build and existing behavior stay the same.